Editing the note on a prepaid wireless transaction fails once the transaction ID is larger than 32767. Selecting such a row in the transactions grid and opening the note editor throws an overflow. Notes should be editable for every transaction, whatever the size of its ID.

When the user asks to edit a note, the handler takes the first selected row of dgTransactions and reads its "Notes" and "ID" cells. It passes the ID to EditNote through Convert.ToInt16. That caps IDs at 32767, so any newer transaction throws an OverflowException before the form ever opens. The ID column probably holds a 32-bit database identity, so the fix is to convert with Convert.ToInt32. Widening to Int64 is a possible alternative, but it would only help if the key really were 64-bit, and it would force wider types further down for no gain.

EditNote's constructor, and whatever it does with the ID to save the note, probably take a short today. They have to accept an int as well, or the call won't compile, or the value will be truncated later on. The same Int16 pattern may exist in other grids that open EditNote and is worth searching for. A test should open the note editor for a row whose ID is above 32767 and confirm the saved note lands on that exact transaction.